Chest rewards roll their option type and value incorrectly. The type roll yields a position in the option-type table rather than the type stored there, and every rolled value loses its fraction. Types 1, 3, 5 and 6 should be whole numbers. The other types should keep fractional values. The shop has the same faults and needs the same fix.

The option-type picker fills OptionType_Array but then returns Random.Range(0, OptionType_Array.Length). That is an index, not an entry. It only matches when each element equals its index. Any entry that does not, such as the shop's leading -1, can never be rolled, and index 0 leaks through as a type instead. The fix is to index into the array with the random number, so the result is always a real table member.

The value roller casts Random.Range(value_s, value_e) to int unconditionally. So option types that probably represent rates or percentages collapse to whole numbers, often zero, and then hit the value <= 0 branch. I'll keep the float roll and truncate only for types 1, 3, 5 and 6. I need to confirm that value is declared as a float, or the fraction is lost anyway. I also need to check that downstream display and application code accepts fractional values. ShopStageManager gets the identical change. Tests should pin two things: the picker only returns array elements, and only types 1, 3, 5 and 6 produce integral values.